Sound calls in the briefcase ad pass a bare 128 as the priority argument to the audio manager, and so do calls in several other places. Nobody can tell what that number means or keep it consistent. Each of these calls should use a single named, shared priority level so intent is clear and one place controls it.

In IntermittentAd, three calls to AudioManager.instance.PlaySound pass the literal 128 as the priority: the briefcase spawn sound, the looping briefcase sound stored in adSound, and the briefcase open sound when the reward does not need an ad. The same literal shows up in other callers such as TabButton's menu tap, SpinnerDialog's spin loop, the boss attack in OpponentAnimation and the level-up sound in AlliedCombatantLevelButton. Because the number is repeated everywhere, a change to the default priority means hunting down every copy.

I'd rather point these callers at a named constant on AudioManager than keep a local constant in each class. Priority is the audio manager's concept, and one shared definition keeps all callers in step. The constant must keep the value 128 so behavior stays identical. Other priority values, if any, still need a look. A test only needs to confirm that the constant equals 128 and that these sounds still play and loop as before.